The About page's handler that opens the app's store listing holds its link in a variable named as if it were a map link. That misleads anyone reading or changing the code. The name should say that it is the app store link, and behaviour should stay the same.

The handler builds a Uri pointing at the Play Store listing and keeps it in mapUri. On iOS, which it detects through DeviceInfo.Current.Platform, it swaps in the App Store listing, and then it hands the Uri to Launcher.OpenAsync. Nothing about it relates to maps, so the name is probably left over from copied launcher code, and it hides what the row does. I'm renaming it to storeUri in all three places: the declaration, the iOS reassignment and the OpenAsync call. The URLs, the platform check and the catch block stay as they are.

I'm deliberately not awaiting the task in this pass, even though the nearby comment points out that the catch only sees exceptions raised before OpenAsync returns. Changing that would alter behaviour and belongs in its own change. A test isn't really needed because nothing observable changes. I would still check the other files being edited alongside this for any references that should be renamed to match.